Loading a saved pump configuration into the pump settings panel marks the panel as modified, even though the user has edited nothing. This probably prompts spurious save or discard questions. Loading data should leave the panel in an unmodified state.

Right now SetPumpConfig assigns the text fields and calls SetValveType. That call triggers _ultraComboValveType_ValueChanged, which sets _isDirty, notifies the parent and raises ChangedValveType. The text assignments do the same through their own handlers. _ultraCheckMobilePhaseMixing_CheckedChanged also sets _isDirty unconditionally. So every load ends with the panel flagged dirty, and the existing comments even describe this as intended. The fix is to clear _isDirty as the last step of SetPumpConfig, after _systemCheckData is assigned. Then whatever the handlers set during the load is reset before control returns.

I could add a loading guard that every handler checks, but that touches many handlers. It would also suppress the parent notification and ChangedValveType, and other code may depend on those during a load. That needs a look before I change it. Resetting the flag once at the end is simpler and keeps those events firing. The cost is that the parent has probably already been told the panel changed during the load, so its own state may still need checking. I also need to update both comments so they say the load is not an edit. A test should load data, assert the panel is not dirty, then change a control and assert that it is dirty.